Every ack from the VV response processor currently runs the site-map and reference-image acknowledgement handlers as well as the general ack handler. Acks should go only through the general handler, so that site-map and reference-image logic does not fire on unrelated acknowledgements.

In the constructor, m_vvresProcessor.OnAckEvent gets three subscribers: m_vvresProcessor_OnAckEvent, m_vvresProcessor_OnSiteMapAckEvent and m_vvresProcessor_OnReferenceImageAckEvent. Every ack therefore runs all three. The site-map and reference-image handlers probably assume the ack belongs to their own request, so they react to acks meant for other operations. That gives duplicate or misplaced processing. I'm dropping those two subscriptions and keeping only the general m_vvresProcessor_OnAckEvent. I'm not adding a type check inside each handler, because that would still fan out every ack.

Any site-map or reference-image ack handling still has to reach its code. Nothing else changes, so I need to confirm that the general ack handler, or the code that sends those requests, already takes over that work. I also have to decide whether the two handler methods are still needed or should be deleted. A test should fire a single ack and check that exactly one handler path runs, and that site-map and reference-image acks still produce their expected effects.